Several combo-box handlers that write operation or address codes to Modbus registers copy the selected label into a redundant local variable before null-checking and switching on it. This needs a cleanup: the handlers should test and switch on the selected text directly. The goal is code that is easier to read and maintain, with no change to which codes are written or when.

Today each of these handlers reads the selection with SelectedItem.ToString() into text, then immediately assigns text to a second local s, checks s for null, and switches on s. The extra variable carries no meaning. Nothing in these blocks uses s except as a copy of text, so it only adds noise. The affected spots are the comboBox193 handler, in both its Chinese branch (when 中文ToolStripMenuItem is disabled) and its English branch, and the comboBox201 and comboBox202 handlers under ZYcon == 1.

I'll drop s and use text directly in the null check and the switch. I'll keep the null check itself, even though ToString() on a non-null item rarely returns null, because removing it would be a behaviour change rather than a pure tidy-up. I'll also keep the existing explanatory comments about the code mapping, since they remain accurate. The case labels, registers, and values stay exactly as they are: 8999 for the operation codes, 10753 and 10757 for the address codes. The "P.00.00.00" path that opens Form1 is also untouched.

The risk is low. The main check is that no other code in these branches still refers to s after the rename, and that text isn't shadowed elsewhere in the same scope. Other handlers in the project probably follow the same pattern and could get the same treatment, but that needs a look. A test, or a manual check, should confirm that selecting each label in both languages still writes the same code to the same register, and that an unmatched label still writes nothing.